Info window layouts cannot resolve symbolic link names like "&temp" declared in their _LINKS table. A texts, condition or link button that uses such a name cannot reach the module's parameter or tree node. Symbolic names should resolve through the window's own links table, just like raw "&T12" or "&12" links.

CInfoWindowLinksTable keeps its entries as a list and in m_linksDict, keyed by symbolic name. It exposes both collections, but no lookup that other code can call without knowing the info window types. The shared link resolver lives in the common add-on layer and is meant to serve more than one add-on. It should depend only on the small ILinksTable interface, which asks for the raw link of a symbolic name. So I make CInfoWindowLinksTable implement ILinksTable rather than have the resolver reach into info window entry classes.

The method uses TryGetValue on m_linksDict and returns entry.link.rawLink, or null when the name is missing. That matches the interface contract, so the resolver falls back to treating the text as a raw link. Trimming and the leading "&" are the resolver's job, not the table's. The window probably has to hand its links table to the resolver. A test should check that "&temp" mapped to "&T12" resolves to node 12's parameter, and that an unknown name does not.